Creating a new local database always reports SQL_ERROR, even when every table and the unique test-id index are created successfully. The cause is the final index-creation step. The method should report success when the index is created and fail only on a real error. The command and connection should always be released, including when a statement throws partway through.

The last step runs CREATE UNIQUE INDEX through ExecuteNonQuery and treats a count of zero as failure. A DDL statement reports zero affected rows, so that check always returns SQL_ERROR. Callers then never see the schema setup as successful. A real failure of the index statement would throw an exception anyway, so I'll drop the count check and just execute the statement. Any error then comes up as the exception it throws.

The code after this step relies on the connection being closed before Shrink and Verify. Today the early returns before that point, such as the Version-table check, probably leave the command undisposed and the connection open. I'll wrap everything from the first command to the index creation in try/finally, disposing the command and closing the connection in the finally. That also covers exceptions raised partway through. It makes closing the connection happen in one place, so any explicit close later in the method still needs a look; SqlCeConnection probably tolerates a second Close, but I'll check that Shrink and Verify see it closed. A test should create a fresh database and expect a success code, and should confirm that an existing file still yields SQL_ERROR with its connection released.